Several data-access read methods store a materialized list in a temporary local variable only to return it on the next line. The asset log query is one of them. The extra variable adds noise without purpose. The methods should return the built list directly, and behavior should not change.

Right now the asset log method projects DLEntities.Asset_Log_tb through AsEnumerable into new Asset_Log_tb objects. It calls ToList, assigns the result to a local named result, and then returns that local inside the using block. The same pattern appears in the company, tiny-work, results-log and performance readers. The local is never inspected or modified, so it carries no meaning.

I'll return the ToList expression directly. The important point is to keep ToList and keep the return inside the using block. The projection reads navigation properties lazily, so it must finish while the context is still open. Returning a deferred IEnumerable instead would fail once the context is disposed. The existing comment about finishing before the using block ends stays accurate. In the performance reader I'll move the similar comment above the return. A test should confirm that the returned list still holds the same rows and name fields after disposal.